When the authorised-person window is closed through the save-and-close action, it always returns a positive result, even if saving a typed CNPJ entry fails. The caller believes the save worked. A failed typed entry should keep the window open with its error visible.

Right now saveAndClose calls saveForm, then sets DialogResult to true and closes. saveForm catches its own exceptions and only writes "Gravado com sucesso!" to bStatus on the success path. So saveAndClose has no way to tell a failure from a success, and the doc comment openly admits the window closes with true regardless. I don't want to make saveForm throw or change its signature, because its catch block is probably relied on elsewhere and shows the error in the status bar. A private field that saveAndClose resets to false and saveForm sets to true right after the status message is the least invasive signal.

There is one edge case. If the CNPJ box is empty, saveForm may not save anything or may fail harmlessly. Closing should still be allowed then, so I only block the close when txtAutorizadoCnpj, after clearCaracteresEspeciais, is non-empty. I also need to update the doc comment. A test should pin down three cases: a failing save with a typed CNPJ leaves the window open with no DialogResult, a successful save closes with true, and an empty field closes with true.